Pausing and resuming does not shift the game clock when the recorded start or pause tick is a negative number. This can probably happen because tick counters can wrap. Also, friendly kills reported for ship race 2 are not filed in the catch-all slot with other unknown races. Both should work correctly.

In SetPaused, the code uses zero to mean "not set" for game_start and game_paused, but it tests them with a greater-than-zero check. A tick value stored from tick_count can probably be negative, for example after the counter wraps. In that case a running game counts as never started, and on resume the elapsed time is never added to game_start. The real condition is "has a value been recorded", so I am changing both checks to not-equal-to-zero. A separate flag would also work, but it adds state for no gain. The one edge case is a tick that is exactly zero, and that already behaves the same way today.

In SetFriendlyKills, the range guard accepts 0 through 2, so race 2 skips killed[6]. Only races 0 and 1 should count as known, so I am narrowing the upper bound to 1. I still need to check how the valid-race branch indexes killed, and whether callers rely on race 2 going there. Tests should cover pause and resume with negative tick values, and kills for races 1, 2 and -1.